The mobile news list cannot be reached at a clean address like /wap/list/5/1/, with a category id and a page number. Mobile users and crawlers need this paged category list to resolve to the wap controller's list page, so that the paging links work.

Right now the route table maps the photo pages and a generic "{controller}/{id}/{action}" pattern, and then, depending on the if_domain setting, goes on to other mappings. A URL like wap/list/5/1 has four segments, so neither of those fits it. The generic pattern would read "list" as the id and fail the Id constraint. The two numbers therefore have no route that carries them into the wap controller's list action as id and page. I want one dedicated four-segment route, "wap/list/{id}/{page}", with the controller fixed to wap and the action fixed to list. Both parameters are held to the existing Id constraint so that non-numeric values fall through to later routes.

I put it next to the other main-site routes, before the if_domain branch, so it applies in both modes. A literal-prefixed pattern is safer than widening the generic route, which would catch far too much. The wap controller's list action probably needs to accept id and page, and that still needs a look. Tests should check that /wap/list/5/1 resolves to wap/list with both values bound, and that /wap/list/abc/1 does not match this route.